The OptimiserBoundary constructor misspells its first parameter as "RealWall" when it means the distance from the ideal speaker position to the rear wall. The other three parameters say "RearWall" and "SideWall". The typo makes the signature confusing, and it has been copied into local variables elsewhere. The same goes for a few other misspellings nearby, such as "Distibution" and "closesPosition". The names should read correctly and consistently so the code is easier to follow. Behaviour must not change.

The OptimiserBoundary constructor takes four distances: ideal and final speaker to rear wall, and ideal and final speaker to side wall. The first is spelled aIdealSpeakerToRealWall while its partner is aFinalSpeakerToRearWall. "Real" is plainly a typo for "Rear". The parameter is used in the early-return equality check that sets Filter to null, in building powerIdeal, and in both places that throw OptimiserBoundaryException. I rename it to aIdealSpeakerToRearWall everywhere in that body. I leave the logic alone: the equality comparison, the Power construction and the exception arguments keep the same order and meaning.

The typo spread to the caller in OptimiseBoundary, which has a local idealSpeakerToRealWall. I rename that to match so the mirrored-wall branch reads naturally next to finalSpeakerToRearWall. While tidying, I fix the mode-info property ReceiverSpatialDistibution, renaming it to ReceiverSpatialDistribution at its declaration, assignment and use. I also rename closesPosition to closestPosition in the delay calculation.

Renaming a constructor parameter is only source-breaking for callers that pass it by name. A search of the project for the old name shows whether any named-argument call or serialised use depends on ReceiverSpatialDistibution. The property is public on a nested type, so it probably needs that check. Since nothing changes at runtime, existing tests of boundary optimisation should pass unchanged. A test that fixes the output for a known ideal/final pair, and for the identical-position null-filter case, would confirm it.